The lien mapping in the land-registry proxy no longer builds. The shared lien entity now stores the share id as a 64-bit integer, matching the other transaction and person entities, but the proxy still copies the service's share id into it as it arrives. This breaks both lien listing paths, with and without creditors. The proxy should build again and keep returning the same share id on each lien, including large ids.

In the two lien-mapping blocks, each of which handles both the per-creditor loop over item.RehinAlacaklilar and the no-creditor branch, the code builds a RehinBE and assigns item.HisseID straight to ZeminHisseId. RehinBE inherits ZeminHisseId from IslemBE, which declares it long, the same as KisiBE. The service's HisseID is probably a decimal or some other type with no implicit conversion to long, so these four assignments now fail to compile. I could widen ZeminHisseId to match the service type instead. But long is the type used across IslemBE and KisiBE, and the proxy interface already takes long zeminHisseId in HisseHaraket and HisseRehinGetir. Changing the entity would spread a different type through every consumer. So I add an explicit long cast at each of the four sites and leave the other fields (Derece, Miktar, ParaBirim) alone.

A cast truncates rather than rounds. Share ids are whole numbers, so this should not matter. If HisseID turns out to be nullable, the cast throws on null, and I still need to check the service type to confirm a value is always present. Other mapping code that copies HisseID into these entities probably needs the same treatment. A test should map a lien with creditors and one without, and check that ZeminHisseId equals the source id. It should include a value above the 32-bit range.